When opening a label file fails with an exception, the editor is left in a broken state. The current label's file path has already been cleared, and its loaded label may be partly replaced, so the user can lose track of the label they were working on. A failed open should leave the previously open label, its file path, and its container exactly as they were, and the error should still reach the caller. Separately, the byte-order-mark check on the saved XML template should not depend on the current culture.

Before calling LoadLabel, the open routine blanks m_lcLabelContainer.LabelFilePath and then relies on LoadLabel's boolean result. If LoadLabel throws, nothing puts back the path, and whatever LoadLabel did to m_lcLabelContainer or its ThermalLabel is left behind. I don't want to guess at every way LoadLabel mutates state. So before the call I capture three things: the container reference, its ThermalLabel, and its LabelFilePath. I wrap only the LoadLabel call in a try/catch. On an exception I restore all three and rethrow, so callers still see the failure. A normal false return keeps its current behaviour; that path deserves a look later, but it is not what I'm fixing. I restore the container reference as well, in case LoadLabel swaps it out. A test should force LoadLabel to throw and then assert that the path, ThermalLabel and container instance all match what they were before, and that the exception propagates.

While in this file, I'll change xml.StartsWith(BOM) to an ordinal comparison. The culture-sensitive default can treat the zero-width BOM character oddly, and the check should be a plain character match.